The player page's setup code keeps its per-load state in a nested helper class whose name suggests it only handles audio-device options. In fact it holds the page owner and sender and serves as the target for mouse, idle-timer, clock, drag-drop and playlist handlers. Its method names mislead too: one that reports a missing player executable reads like an exit prompt, and one that closes the playlist reads like a double-click handler. I want the helper and those methods named for what they do. Behaviour must stay exactly the same, so the setup flow reads honestly to the next person.

Right now the async setup state machine on the player page creates an instance of the nested AudioDeviceOptions class and stores the page as its owner and the routed sender as its sender. The same instance then does a great deal of work. If the player path does not exist, the machine awaits its ShowExitPromptAsync on the UI dispatcher, and that method only shows a message box built from the player path. Later the instance is the Owner of AudioDeviceMenuContext, and its methods are wired to VideoMouseDown, VideoMouseUp, VideoMouseMove, VideoMouseLeave, VideoDragDrop and the Tick events of hideControlsTimer and clockTimer2. Both the normal exit and the catch path set the state to -2 and clear the field to null.

The problem is naming, not behaviour. "AudioDeviceOptions" describes a small part of what the object is for, so the name points a reader the wrong way. It is really a closure context for player setup. ShowExitPromptAsync does not ask about exiting; it reports that the player is missing. OnDoubleClickDeferred only calls owner.ClosePlaylist with the stored sender and a new RoutedEventArgs, and the place that queues it does so when TogglePlaylist and AutohidePlaylist are on, which says nothing about double-clicks. I'll rename the class to PlayerSetupContext, ShowExitPromptAsync to ShowPlayerMissingAsync, and OnDoubleClickDeferred to ClosePlaylistDeferred.

I could split the class, moving audio-device pieces into one type and mouse and timer handling into another. But the state machine relies on one instance owning both owner and sender, and the menu context keeps a back-reference to it. Splitting would change how that object is shared for no benefit, so a rename that keeps the structure is the right scope. I'll also rename the field in the state machine, from AudioSettings to SetupContext, so every use reads the same way.

Several places have to change together. In the state machine, that means the field declaration and its construction. It also means the func passed to DispatcherHelper.InvokeSynchronouslyOnUI, the DeviceMenu.Owner assignment, every event subscription, and both cleanup points. The class is declared elsewhere, so its declaration and the two method names change there, along with the CheckBeginInvokeOnUI call that builds an Action from the deferred method. AudioDeviceMenuContext has a public Owner field typed as the old class, and its type has to follow. The class is private and sealed, so nothing outside the page should be affected, but I'll still search the project for the old names, including any reflection or strings, before I finish.

The edge cases are about keeping things the same. The handlers subscribed here never seem to be removed in this method. If unsubscription happens elsewhere, it must refer to the same renamed members, or removing them would fail to compile. It probably refers to them by member name, so the compiler will catch it, but it needs a look. The cleanup must still null the field on both the success and exception paths, so the closure does not outlive the state machine. The StringResolver identifiers in the message box stay unchanged.

There is no new behaviour to test, so a check should confirm that nothing moved. With a player path that does not exist, the missing-player message box should still appear before setup continues. Mouse movement should still reset and hide controls through the idle timer. The digital clock should still tick. Dropping files should still reach the drop handler, and with autohide on, the playlist should still close.